Building the Splash scene from its root managers does not start cleanly, and the built scenes lack things the game expects. SocialManager wakes before LoginManager exists, and its connection manager waits on LoginManager.Instance at once. Code that calls GetComponent on objects the managers point to finds nothing: a TweenColor on the connection indicator label, a UICamera on the cameras, a CaptureBase on the movie base, and a NavMeshAgent and Animator beside each AvatarMovement. The StagingIndicator prefab loads from Resources empty. DesktopInputManager is built in Splash, but it belongs to the editor scene. All of these should work so the game can run from the splash screen into the editor.

Today Scenes.Build looks up each root name in Roots with Game.GetType, which only searches the game's own assembly. For each name it makes an inactive GameObject holding that component. Then it wires the components together, fills their serialized fields, and calls SetActive(true) on the roots one at a time, in list order. For Splash that order puts SocialManager second, ahead of LoginManager. SocialManager's Awake starts the connection manager, and that manager immediately waits on LoginManager.Instance, which nobody has set yet. DesktopInputManager also wakes in Splash, though it probably only makes sense next to the editor's Controller and GameMaker.

The cheapest fix for the ordering is to reorder the list rather than add a dependency system. I move SocialManager to the end of Splash, bring PerfManager up early, and move DesktopInputManager into Maker3DEditor after GameMaker. I leave a comment on the Splash entry saying why SocialManager must come last, so nobody sorts it back. I also replace the one-by-one SetActive loop with Engine.ActivateTogether(roots). I still need to check exactly how that orders Awake against OnEnable and Start. My intent is that activation goes through the engine layer instead of depending on the loop.

The missing components come from how the game is written. It calls GetComponent on objects a manager reaches through a serialized field, such as UserSettings.connectionIndicatorLabel or the cameras in ReferenceManagerSplash and ReferenceManagerStart. In a real scene those objects carry extra components, but a filled field gives only a bare object. I could hard-code fixes inside Wire. A table is clearer and easier to extend, though. Each key is "Class.field" for the object behind a field, or just "Class" for every object holding that class, as with AvatarMovement. The value lists the components to add. After filling, I walk each built root's children, including inactive ones, and match them by type name. I read the field by reflection, public or not, and accept either a Component or a GameObject. Then I add each listed type the object lacks and fill it shallowly, with a limit of 1, so the new components do not pull in deep object graphs.

Those names are not all game types. UICamera is in the assembly that holds UICamera, and NavMeshAgent, Animator and TweenColor may sit outside the game assembly. So I need one type lookup that searches the game assembly, UICamera's assembly, and UnityEngine's. It tries the name as given, then with a "UnityEngine." prefix, then any Component type with that short name. Build uses the same lookup, so roots from those assemblies resolve too. The short-name fallback takes the first match, which could pick the wrong type if two share a name. That is acceptable for these entries.

Prefabs loaded from Resources come back blank. I add a path-to-components table with an entry for Prefabs/StagingIndicator → StagingServerIndicatorUI, plus a builder that fills a prefab from it and ignores unknown paths. The startup code that sets SceneManager.sceneBuilder also has to hand this builder to Resources.

The edge cases all fail quietly. A null field is skipped, an existing component is not added twice, and an unresolved type name is left out. A test should check several things. LoginManager is awake before SocialManager's Awake runs. The connection indicator label has a TweenColor. Both cameras have a UICamera. Every AvatarMovement object gets a NavMeshAgent and an Animator exactly once. Loading Prefabs/StagingIndicator yields a StagingServerIndicatorUI. An unlisted path stays empty. DesktopInputManager appears only in Maker3DEditor.